After opening a log and then closing it with the Close DB button, the form does not return to its start-up state. The radio service label, the MARS mode button and the size wheel should match what a fresh launch shows, so a following session starts from clean, predictable defaults.

Closing the database currently re-runs Initialize and InitializeDisplay, but probably not everything a fresh launch does. The form-load configuration step and the radio service selection look like they run only at start-up. That would leave the service label, the MARS button's visibility and the TW_SIZE wheel holding whatever the opened log set. The close path should repeat the same sequence as load: call LogEdit_Form_Load_Config before InitializeDisplay, and call SelectRadioService after it. I prefer this to resetting each control by hand, because it keeps a single source of truth for defaults. I still need to check that both routines can run more than once without side effects, such as duplicate event handlers.

A test should drive the form through the harness. It creates a new log, opens it, and clicks B_CloseDB. It then checks that L_RadioService reads "HAM radio service", that B_MARS_Mode is hidden, and that TW_SIZE is back to 6.